The payment screen can get stuck or report wrongly when the card terminal misbehaves. If the terminal connection fails, or the sale call throws and reading the last transaction back also throws, the busy indicator stays on and the error escapes instead of being shown. A duplicate-transaction reply with no matching sale on the terminal goes ahead as if it were paid. A tip from the previous order carries over to the next one, and an empty order number can make the "Payment completed" check match anything. The screen should always recover, say plainly when a payment was not approved, and start each order clean.

Right now the sale path has a fallback. When the sale call throws, it calls ViewTransactions and compares ECRRefNum to the invoice number it just sent. That call is not guarded, so a terminal that is unreachable throws a second time from inside the catch. When the reference does not match, the code carries on with the failed result and no clear message. The duplicate branch calls GetLastPaymentAndApplyToOrder. When there is no match it returns an empty response, and that goes into the rest of the flow as if it were a real approval. Several exits also never reset IsBusy: the connect catch, the end of the other terminal method, and the end of the gift-card reset path. Each of these leaves the busy overlay up.

My fix is to handle each exit where it happens, not to wrap everything in one try/finally. The exits already differ in what they show the user, and a blanket finally could clear IsBusy too early in the async paths that go on to post the order. So I guard the ViewTransactions lookup on its own and treat a failure as "no record". If the record matches but the check inside that branch fails, I clear IsBusy, show the exception text with "PAYMENT WAS NOT APPROVED", and return. After the duplicate lookup I reject the response when TranResponse or Amount is null, or when Authorize is not greater than zero. I clear busy and say the duplicate was not found on the terminal. I use a null-conditional check because an empty response may have no inner objects at all. I also add IsBusy = false at the end of the other methods that left it set.

There are two small state fixes. When a sale order is selected I reset TipAmount to 0 before working out PaymentAmount, so an earlier tip does not leak into the next order. The success check uses apiResult.Contains(OrderNumber). Contains of an empty string is always true, so I require a non-empty order number first.

Tests should cover these cases. The sale call throws and ViewTransactions also throws: the "not approved" message shows and busy clears. The sale throws and the read-back ECRRefNum matches the invoice but the record fails that check: same result. A duplicate reply with an empty lookup result, or with Authorize at zero, does not apply a payment. Selecting a new order gives a tip of zero. An empty order number never yields "Payment completed". Every terminal error path ends with IsBusy false.